Exporting the ACBC sample study to a .cho file from Data Management's Export tab does not produce the expected file today. The ACBC export should succeed and write one header line per respondent, twelve for the sample, so users can take the bundled sample's choice data to other tools. It needs a regression test that drives the dialog.

The DataManagementTests helpers All, Field and Press are private static. All walks a control tree. Field finds a label by its text on the selected tab and returns the control that follows it. Press clicks a button by its text and collects the messages shown. I want a new test in the sample-study test class. It opens acbc.brasatec, adds a job, picks the ACBC kind, checks every field, exports, and reads the multiline log. Copying these helpers into that class would duplicate the label-lookup logic, so I'm making them internal. That keeps them inside the test assembly and needs no change to their behaviour.

The export path also needs fixes. The column gathering dereferences DataColumnInfo, which is probably null when you export straight from the dialog, so I fall back to the active respondents table's data info. The ACBC writer throws "This feature is not available." for Effects coding and lacks cases for PartWorth, LogLinear and Piecewise, so those now add their level counts. The test should assert that the log says "Success" and that the .cho file has exactly 12 unindented lines with five space-separated fields.